Three reporting methods return wrong numbers. CreateProduct reads back the highest product id in the whole table, so a product created by another caller at the same time can hand back the wrong id. GetTemplateDownloadCount matches download rows on their own id instead of the template they belong to, so a template's count is always 0 or 1. GetTemplateDownloadCounts lists a template once per target product and counts each download once for every product the template is pushed to. The download report should show one row per template with its true download count, and product creation should return its own id.

CreateProduct inserts a name and code into pl_td_targetproduct and then runs SELECT MAX(id) over the whole table. The comment already admits that this is not the identity of this insert. Any other product created in between makes the method return that product's id. GetTemplateDownloadCount filters pl_td_template_push_downloads on id = @id. Callers pass a template id, so it matches at most one unrelated download row. GetTemplateDownloadCounts joins downloads to pl_libs, then to pl_td_template_push_directive on template id, then to pl_td_targetproduct. It groups by product name, template name and template id, and counts download_date.

The listing has two faults, and both come from the directive join fanning out. Every download row repeats once for each directive, meaning once per product the template is pushed to. Grouping by product name, which is never selected, then splits one template into several rows that look the same. I'll group only by pl_libs.name and pl_libs.id and count DISTINCT pl_td_template_push_downloads.id, so each download counts once whatever the fan-out. I still need the join to products because of the filter [pl_td_targetproduct].[name] <> 'Sage 50 US v17'. That filter acts on joined rows. A template pushed only to that product drops out, and a template pushed to it and to others stays in and is counted once. That matches how the filter behaves today, less the duplication. The date filters stay as they are.

For the single count, the fix is to compare template_id with the argument. The parameter name passed to GetScalarValue stays "id". Whether Access adds the @ prefix itself still needs a look, because in CreateProduct I plan to pass "@code". I must confirm which form that overload expects so the two calls behave the same.

For CreateProduct, the proper fix would be to take the identity from the insert itself. InsertRecord builds the statement, though, and as far as I can tell it returns nothing. So for now I'll scope the MAX(id) query to rows whose code equals ProductCode, passed as a parameter. A product with another code created at the same moment can then no longer be mistaken for this one. Two callers inserting the same code at once can still both read the later id, so an identity-based insert in Access is still worth a follow-up. If nothing matches, MAX returns NULL, and the existing note that Convert.ToInt32 turns that into 0 still holds.

Tests should cover these cases. Creating products with two different codes returns each product's own id. GetTemplateDownloadCount returns the number of download rows with that template_id, including a template with several downloads. GetTemplateDownloadCounts returns exactly one row for a template pushed to two products, with a count equal to its downloads after the date filters. A template pushed only to the excluded product is absent. Callers of these methods in other files should be checked in case they depended on the per-product rows.